When FindTeleAsync reads a map file that is still being written, and so is shorter than its header or its three layers imply, it should return an empty teleport list the same way it does for a missing file. It should not fail on a truncated buffer. Callers often scan maps while they are still being written.

Today FindTeleAsync reads every byte of the file. An IOException from that read gives an empty result, and any other failure reaches the caller. After the read it takes w and h from the header (h is the Int32 at offset 16), works out one layer's size as a = w * h * 2, and walks the layers. Nothing checks that the buffer is long enough. A partly written file therefore makes BitConverter or the layer indexing throw past the bounds, and because that is not an IOException, it propagates.

I'll add two length checks that each return the empty result. The first runs before the header is parsed and requires at least 20 bytes. The second runs after a is known and requires 20 + 3 * a bytes. Catching the out-of-range exceptions instead would also hide real parsing bugs, so I prefer explicit bounds. I'll also reword the existing comment so it is clear it covers only failures of the read itself.

The test should cover both cases. A 10-byte file is shorter than the header. A 4×3 map cut to 60 bytes has a header but is short of its three layers. Both should yield an empty result.